Two parts of the bank CSV handling misbehave. Importing a 全銀 transfer-format file (header, data, trailer and end records) is not recognised at all, and even where its records are read, their date is the header's raw month-and-day text rather than a real date. Separately, エクスポート's bank CSVs (楽天銀行取引情報.csv, 信用金庫取引情報.csv) lose the amount and names of a record that has both 品名 and 配布先, or 品名 and 配布元. Transfer files should import as dated transfers, and every exported record should carry its amount and names, so nothing is silently dropped.

Format detection takes the first line with 4, 6 or 12 comma-separated fields and stops there. A transfer file's header record has 13 fields and starts with "1", so it never matches. The file is never classed as CSVFormat.Zengin (a trailer such as "8,1,30000," has 4 fields and matches the 4-field rule instead), even though GetZenginRecord already knows how to read header and data records. Inside GetZenginRecord, the header's ss[5] is kept as a string and written straight into 日付. That field holds only MMDD, so it is not a usable date. I will let a 13-field line starting with "1" choose CSVFormat.Zengin, in the same first-match loop. The record carries no year, so I will parse the value as yyyyMMdd with the current year prefixed. I can't see a better source for the year. If the parse fails, or no header comes before a data record, that data record is skipped rather than given a bogus date. One edge case is 0229 in a non-leap current year: it won't parse and its records will be skipped, which I accept for now. Split(',') ignores quotes, as before.

On export, each bank branch only writes the amount and names when strTo is empty, through an else-if on strTo == "". A record with 品名 and 配布先 matches no branch, so its line probably ends after the date with nothing written. Turning that else-if into a plain else makes every remaining record write its fields. The 信用金庫 branch follows the same pattern and needs the same treatment.

The tests should pin down both fixes. For import, a four-record transfer file must report Zengin and give exactly one row. That row's 日付 should be this year's 04-15, and 配布元, 配布先 and 金額 should match the file. For export, I need a fresh database with RestrictionMode off and the structure updated. One 楽天 record with 品名 and 配布先, and one 信用金庫 record with 配布元, 品名 and 配布先, should each produce a single exact line in their CSV.